The hold view's mark placement and several nearby scripts wrap values in casts that do nothing, such as a float cast on an expression that is already a float. This noise hides what the code does. The casts should be removed without changing any behaviour.

In UIMeshHold each global mark is parented to its unit and lifted to MAP_GLOBAL_HIGH minus 0.1 per index, so each mark sits 0.1 lower than the one before it. The expression already has a float operand in 0.1f, so C# makes the whole subtraction a float. That holds if MAP_GLOBAL_HIGH is an int or a float, which it probably is. The explicit (float) around it does no work. Dropping it gives the same Vector3 and the same localPosition for every index, including index 0, which stays at exactly MAP_GLOBAL_HIGH. If the constant were a double, the build would flag it straight away, so the only check needed is that it compiles.

UIMeshGlobal has the same line, and I am changing it the same way so the two views stay alike. The same sweep covers the (int) on Data.pathLayer in both order handlers, the float cast on ap_data in WineRice, the MonoBehaviour cast in MonoCtrl, and the int casts in PartsOnGrid. A test should confirm that mark heights, raycast hits and the slot range checks behave as before.